Images converted to base64 can come out corrupted or partly zeroed, because the helper reads a stream only once and trusts that single read to fill the buffer. The streams it opens are also never released. Conversions should always produce the full file contents and free the stream afterwards.

Both conversion overloads in the helper allocate a buffer of stream.Length bytes and then call ReadAsync a single time, ignoring the count it returns. A stream may legitimately return fewer bytes than requested, especially a platform file stream or a network-backed one. When that happens the tail of the buffer stays zero and the base64 string is silently wrong. The overload that takes a file result also opens a stream and never disposes it. I'll switch both reads to ReadExactlyAsync so they either fill the buffer or throw, and wrap the opened stream in a using declaration. The stream-parameter overload doesn't own its argument, so disposal stays with the caller. That is why the element code opening those streams also needs using.

The comment's assumptions still hold: Length must be supported and must fit in an int. A stream that ends early will now throw EndOfStreamException, probably inside the existing try, rather than yield a truncated image. A test should feed a stream that returns small chunks per read and check that the base64 output matches the full content.